A layer's border styles cannot be sorted today. Calling Array.Sort on an array of MGrenzdarstellung objects fails because the type defines no ordering. Border styles should sort by their numeric ID, so that a layer's styles come out in a stable, predictable order.

MGrenzdarstellung currently implements only ICloneable and IDarstellung. Array.Sort with the default comparer needs each element to implement IComparable, and without it a sort of a layer's border styles throws. The natural key is m_wID, a ushort. The legend text in m_strLegendentext is the wrong key because it can be empty or duplicated. I'll implement the non-generic IComparable with CompareTo(object), which is what the default comparer of a plain array looks for, and delegate to m_wID.CompareTo.

For an argument that is not a MGrenzdarstellung, including null, I'll return 1. That puts this instance after it, which matches the usual convention that null sorts first. Equal IDs compare equal. Array.Sort is not stable, so how duplicates end up ordered is not pinned. A test should sort an array with IDs out of order and check the result is ascending by ID.